The user-editing form's code-behind uses throwaway local names such as gb, gc, gd, ge, q2, h2, l, n, o, j, m, rf and e. Some are misleading: other_loc_ppe actually holds this location's PPE rows. That makes the setup, Net2 lookup and PPE reconciliation code hard to read and easy to misread during maintenance. I want those locals renamed so each name says what it holds: user types, suppliers, access levels, the dialog's saved result, and so on. Behaviour must not change at all: same queries, same bindings, same control states.

The form's setup code loads a long run of lookup lists into combo boxes: user types, suppliers, visit types, CSCS card types, occupations, journey types, fuel types and trades. Each query lands in a local named by position in the alphabet or by accident, like gb, gc, gd, h2, l, n, o, j. The PPE left join goes into ge, gets copied into q2, and q2 becomes the list box source. When connected to Net2, the access levels come back into a variable called m, which sits right next to member fields that use an m_ prefix. Anyone reading this has to trace each letter back to its query to know what it is.

Some names are worse than vague. In SetUpUser the local IUsers holder is named m_net2_users, so it looks like a field next to the real field m_net2_user, which differs by one letter. In the PPE reconciliation, other_loc_ppe is filtered with location_id == location_id, so it holds this location's rows. That is the opposite of what the name says, and the comment right above it stresses that other locations' rows are never touched. The new row built per remaining selection is called ll, the dialog result in btnAddSupplier_Click is rf, and the enable flag in the user-type handler is e. That e shadows the event-args parameter name used by handlers of that shape, so it is probably a handler with an e parameter. If so, the inner declaration would not even compile in C#, unless that method's args parameter has another name. Either way, renaming it to enabled removes the doubt.

I am choosing a pure local rename. I will not restructure anything, such as pulling the repeated DisplayMemberPath/SelectedValuePath/ItemsSource pattern into a helper or simplifying the index-based loop over location_ppe. Those would be reasonable, but they mix behaviour risk into what should be a no-risk readability pass. The redundant parentheses around ToList calls and the Select(d => d) calls also stay as they are. The (bool) cast on ShowDialog stays too, along with its comment about a null result throwing. I only rename rf to saved.

Every new name has to be local and must not collide with anything in scope: userTypes, suppliers, visitTypes, ppeItems, ppeList, cardTypes, occupations, journeyTypes, fuelTypes, trades, accessLevels, net2Users, saved, location_ppe, new_ppe, enabled. In the method that already uses snake_case locals I keep that style (location_ppe, new_ppe) so they match current_ppe_list. I also need to update every use inside each method: the foreach over ppeItems, the three UsersList calls in the diagnostic and lookup path, and the ElementAt and Count calls on location_ppe. The other_loc_ppe name also needs a look to see whether it is referenced later in the same method. Within the visible loop it is only used for the count and the element lookup.

Nothing outside this file should change, because all of these are method locals. Data binding goes through string paths like "supplier_name" and "ppe_id", and those stay the same. The reflection-based binding therefore does not depend on any renamed identifier.

A test cannot see a rename, so the check is that the build succeeds and behaviour matches. The combo boxes and the PPE list fill in the same order. Starred PPE items still show for the configured location. Deselected PPE rows for the current location are removed and new selections are added, while other locations' rows stay intact. User types 4 and 5 still disable the CSCS number, expiry and card type and make occupation non-editable. Cancelling the add-supplier dialog still leaves the supplier list unchanged.